When a new slip is saved, its manifest number is whatever the form prepared earlier. If the day has changed, or another user has saved slips in the meantime, the number can carry a stale date or duplicate an existing one. Each save should get a current, unused number.

Today the manifest number in txtManifestID is prepared before the user saves. After each new slip, the form builds the next number by adding one to the three-digit counter at positions 10–12 and keeping the first ten characters unchanged. The old comment admits that the date part stays as it was when the form loaded. So a form left open past midnight saves slips under yesterday's date. A second open form counts from its own copy, which can produce a duplicate @ManifestID.

The fix is to take a fresh number from the table right before building the insert parameters, inside the branch where id_ is empty, so edits of existing slips keep their number. CreateManifestID probably already does this for the form; I still need to check that it writes into txtManifestID and reads the current maximum. I am keeping the local increment after the save only as the number shown next, and I am rewording its comment. A test should save after a date change and expect today's date, then save from two forms and expect distinct numbers.